Callers of IPropertyAdapter must spell out every argument, even in the common case. They have to pass a null error info to ValidateValue and an explicit change reason to Refresh when they just want a full refresh. Both calls should work with only the essential arguments, so call sites are shorter and less noisy.

Today IPropertyAdapter.ValidateValue takes inputValue and errorInfo, neither optional. Refresh already defaults updateVisualProperties to false and errorInfo to null, but still requires changeReason. Callers that have no error sink, or that want a full refresh, must write out null or PropertyChangedReason.AllChanges by hand. I want errorInfo on ValidateValue to default to null and changeReason on Refresh to default to AllChanges, since that is the natural "refresh everything" choice.

C# takes the defaults from the static type at the call site. So the implementing adapter in WizardBase has to declare the same defaults, or calls through the concrete type would still fail to compile or could disagree. Other implementations probably need the same edit and still need a look. Overloads would also work, but defaults match the existing style of Refresh. A test should confirm that ValidateValue(value) tolerates a null errorInfo, and that Refresh() behaves the same as Refresh(PropertyChangedReason.AllChanges).